The host can load a binary and show a form through the viewer, but there is no way to run the viewer's layout-quality checks from the command line. I want a `check` subcommand that takes a binary, a form section and optional key=value translations. It should render the form with those translations applied and report the results of the viewer's checks: clipped text, overlapping controls, duplicate hot keys, and per-control clipping and required sizes. Without this, every one of those viewer calls has to be tried by hand. A broken translation layout can't be seen until someone looks at it.

The existing View command and the ControlNames helper already do much of this. ControlNames returns the control names the host got from parsing the binary. The viewer exposes the Setup, LoadTTKAssembly, CreateTempContainer and UpdateContainer calls that View-style code needs to get a form on screen. The Translations helper splits trailing key=value arguments into keys, values and types. So I can build Check out of these pieces and don't need a separate tool. I also need a `case "check"` in the subcommand switch so that it dispatches to ViewerCommands.Check(rest).

The flow is: get the full path of the binary, set up the viewer, and load the assembly from its bytes. Then create a temp container and print whether it succeeded and whether a window handle came back. If creation fails, return 2 right away. Nothing after that step makes sense without a container. After that, apply the translations through UpdateContainer and call the three whole-form tests. These fill caller-provided arrays through ref parameters plus a count. I size the clipped array to the number of controls and the pair array to names.Length squared, because that is an upper bound on pairs. I reset n before each call and print only the first n entries, so results left over from an earlier test are never shown. The overlap and hot-key tests share the same pair buffer, and that is fine because n bounds what gets printed. For the per-control Tidy calls I loop over the names, skip "$this", since that is the form itself and is passed as the parent, and print both the clipping flag and the required size. Finally I close the container and clean up, printing each result.

A test should pin down three things. Providing no translations should still run every check. A failed container should exit with 2 and not touch the checks. A form laid out to overlap or clip should show up in the listed pairs and names.